The loop in GameStatus that finds a car's highest available upgrade and color is hard to read. Its counters are called nColors and nletters, and its flag is called b, so the names do not say what they mean. Rename them to match the data so the loop can be read and maintained. Behavior must stay exactly the same.

The nested loop walks savedProperties.carUpgrades[car] from the last index down. The outer index selects an upgrade level and the inner index selects a color within it. When it finds an entry equal to 0, it records the two indices as _currentUpgrade and _currentColor, sets a flag, and breaks out of both loops. The names do not fit that role. The outer counter is called nColors even though it is stored into _currentUpgrade. The inner one is called nletters, which means nothing here. The flag is a bare b. Anyone reading this would likely misread which dimension is which.

I am only renaming: the outer counter becomes nUpgrades, the inner becomes nColors, and the flag becomes found. I could restructure the loop, for example with a helper that returns early, but that risks changing behavior for no clear gain. Bounds, the 0 comparison, iteration order and break logic all stay the same, so results are unchanged. That includes the case where no entry is 0 and both fields keep their default of 0. Since these are locals, nothing else needs to change. A test should confirm that the same upgrade and color are picked for a few sample upgrade arrays.